The test class covers only the camera-follow behaviour. Nothing checks the other gameplay and menu scripts: menu music and the second track, mute, pause and resume, scene change, quit, the player animations, the robot's random beeps and death sound, and the nav agent's first destination. If any of these breaks, nothing catches it. I want each of these behaviours covered by a test that drives the scripts through the engine loop and checks what the player would see or hear. The point is to lock down current behaviour before anyone refactors these scripts.

Right now the tests build objects by hand, step the engine with Engine.Run, and compare positions and angles with Near. That works for the follow camera. The other scripts in the scene have no coverage: music, musicToggle, robotSounds, player_playAnim, TestNav_Agent, ChangeScene and quitButton. Most of them act through side effects, such as an AudioSource starting, a mute flag flipping, time stopping, or an animation clip changing. A test has to look at those effects, not at private state.

The file already has the helpers I need. Source finds the AudioSource on an object that carries a given clip. Follow attaches the follow camera to a target. Near compares vectors with a tolerance. I will reuse them. Each new test then reads as a short scenario: set up objects, assign clips, run the engine, check what became audible or visible. A higher-level test of the whole menu would be harder to locate when it fails, so I am keeping one behaviour family per test.

For music, I check that running one zero-length frame starts sfxMusic1 but not sfxMusic2, and that calling play_music2 starts the second track. For musicToggle, two MusicMute calls should flip the menu AudioSource's mute on and then off again.

Pause needs the most care. I can only prove time froze by watching things that depend on time. After Pause, I move miniRex to (0, 0, 5) and run 25 seconds. The robot must not have beeped, and the camera must still sit at (0, 5, -10). 25 seconds is longer than the longest beep gap of 20, so a missed freeze would show up. After Resume and 20 more seconds, the beep must be playing and the camera must sit at (0, 5, -5), the same offset of 5 up and 10 back. The same test also checks that ChangeToScene("Level2") is reflected in Application.loadedLevelName. It checks that Quit stops Time.time from advancing over a further Run(1f). That is the only observable sign of quitting the harness gives me, as far as I can tell.

The robot beep delay is random, so one sample proves little. I run three cycles. Each cycle clears isPlaying on the beep source and steps the engine in 0.02 increments until the beep starts or 30 seconds pass. It then asserts the elapsed time lies between 7.99 and 20.01. The small margins absorb the step size; the 30-second cap stops a broken script from hanging the test. After that, play_death must start the sfxDeath source.

The animation test calls play_idle, play_walk, play_pickUp and play_death in order. After each call it asserts that animation.clip holds the matching "CRT1_Anims_…" name, which catches swapped clip names. The nav test places a waypoint at (10, 0, 5) and assigns it to goCurrentDestination. After the first frame, the NavMeshAgent's destination must be near that position. No production code needs to change; if a test fails, that points to a real regression to look at in the script rather than in the test.